Setlist and group sorting code compares the sort setting against bare numbers such as 0, 1, 2 and 5, and the comments explain the behaviour by those numbers ("SortBy 0", "sort method 0"). It is hard to tell which number means manual, alphabetical, shuffle, date or numerical order. Worse, group sorting and setlist sorting use different numbering for the same word. Readers need every such check and comment to say which order it means, with no change in behaviour.

In `InitializeSetlist`, `setlist.SortBy` is tested against literals. 2 triggers an early `GetSongs()` call, probably so shuffle gets fresh songs. 1, 3, 4 and 5 select `SortAlpha`, `SortDateCreated`, `SortLastModified` and `SortNumerically`. After `Songs` is refreshed, 0 with `Ascending` false reverses the list. I plan to replace each literal with the matching `SongGroup.SORT_GROUP_*` constant: manual, shuffle, alpha, date created, last modified and numerically. I will reword the comment to name the orders rather than the numbers. The values must match the current literals exactly. Values outside the handled set must still fall through and keep the `GetSongs` order.

The same manual-order check appears elsewhere and should change together, or the codebase ends up half-converted. It is used in the crop editor's reversed-index calculation, in the companion's `AllowReorder` rule and in its positional-insert rule. The trap is the group list's alphabet index. There, `LibraryConfig.GroupSortingMethod == 0` means alphabetical, while in `SongGroup` 0 means manual. A blanket "0 → manual" swap would silently break that visibility rule. That is why this check needs `LibraryConfig.SORT_GROUP_ALPHA`, not a `SongGroup` constant. I prefer named constants over a new enum so the stored integer fields and other callers stay untouched. A test should map each value from 0 to 5 to the same resulting song order as today, including the reversal only for manual descending. It should also confirm that the alphabet index shows only for the alphabetical group method.